The lobby's H_Network component and its PhotonView currently sit on "Canvas/UI/Network", inside the HUD. Hiding the HUD (for example during a landing or boarding) can therefore cut off the multiplayer connection and room handling. The network logic should keep running whatever the HUD does. The lobby buttons, panels, chat and quick phrases should stay where they are in the UI.

SceneBuilder's BuildNetwork currently uses a single path, NetPath = HudPath + "/Network". It puts the PhotonView and H_Network there, and it also builds the list, panels, chat and phrases below it. Because the component lives under the HUD, whatever deactivates the HUD also deactivates H_Network. That is the cause. I will split the path in two. NetPath becomes a root-level "Network" object that holds the PhotonView and H_Network. A new NetUiPath keeps HudPath + "/Network" for the visible parts. Moving the whole subtree out of the canvas would also break the UI layout, so the split is better. In BuildNetwork, p and l come from NetUiPath, while the Comp calls for the two components use NetPath. In the phrases section, H_Network is looked up at NetPath, and the "/Phrases" container is built under NetUiPath.

The button wiring and panel references inside BuildNetwork probably need a look. Anything that assumed the component and the UI share a parent now spans two objects, and other builders or scripts may still refer to NetPath expecting the UI. The tests must follow the same split. The "call … H_Network" commands go to "Network", and the "set …/List/Private/RoomName" and "…/Chat/Input" commands go to "Canvas/UI/Network". A test of a failing join into a full room should pin down that the lobby falls back to the PRIVATE panel with LOADING hidden and both failure messages shown in the chat.